When a physics body's data is copied from another body, the copy currently shares the very same collider list as the source. Editing colliders on one body therefore silently changes the other. Copying should give each body its own independent collider records, owned by that body.

Right now the copy method on the body data assigns `PhysicsColliderList` straight from the source. Both bodies end up holding one list instance, and the same collider objects inside it. So adding, removing or tweaking a collider on the copy alters the original. Any notion of which body hosts a collider also stays pointing at the source. Every other field copied here is a plain value or an ID, which is probably why the list slipped through.

I want a deep copy. When the source list is null, I keep null. Otherwise I make a fresh list and go through each source collider. For each one I create a new instance of its concrete runtime type with `Activator.CreateInstance` and fill it with its own `CopyFrom`. Creating the new record from the base type would drop the subclass, so the runtime type matters. Then I add it through `AddColliderData` rather than adding it to the list directly, so the body registers itself as the host.

This relies on every collider subclass having a parameterless constructor and a complete `CopyFrom`, which still needs a check. I also need to confirm that `AddColliderData` copes with the list I just created and does nothing else unexpected. A test should check three things. The copy's list and its elements are distinct objects from the source's. Each copied element keeps the source element's concrete type and values. A null source list stays null.